The result page's lose and win branches both grab the restart button's RectTransform into a variable named `temp`. The name says nothing about what it holds. We want the variable to read as what it is, with no change to how the button is positioned, so the layout code is easier to follow.

In WinViewLogic, when the player loses, the page hides `btn_Next` and `img_Win`, shows `img_Lose`, and moves the restart button to x = 0 while keeping its current y. When the player wins, it shows next and win, hides lose, and puts the restart button back at `restartPos`. Both branches store the button's RectTransform in a local called `temp`. That is a throwaway name that forces the reader to go back up to see which component it refers to. I'll rename it `restartTrans` in both branches, since each branch has its own scope and the two names don't collide. I'm keeping the local rather than inlining the GetComponent call, because the lose branch reads `localPosition.y` off the same transform it writes to.

This is a rename only. The positions, the active flags and `restartPos` stay exactly as they are. A quick check should confirm that on a loss the restart button sits centred at its previous height, and on a win it returns to `restartPos`.